The tab handlers for pets, elves and mounts (OnBtnPetClick, OnBtnElfClick, OnBtnHorseClick) can only be called with an explicit sender object. Other code that switches tabs has to pass a placeholder argument. These handlers, and similar click handlers in other panels, should also be callable with no argument.

Right now OnBtnPetClick, OnBtnElfClick and OnBtnHorseClick each require a GameObject sender. They are probably wired as click callbacks, but code also calls them directly. The horse handler's comment already treats a null sender as a call from code that always proceeds, so null is a supported input and callers are passing it by hand. I want to give the parameter a default of null rather than add parameterless overloads. A default keeps one method per handler, so the click wiring sees no new signature and any method-group delegate binding stays unambiguous. The same default goes onto matching handlers elsewhere, such as Close, CloseChat, UpdateHang and SelectThisTask, for consistency.

Behaviour should not change. A call with no argument must act exactly like passing null. In particular OnBtnHorseClick must still proceed, and the IsFuncPush(260) gate in OnBtnElfClick must still apply. A test should pin that down. Any overloads or reflection-based bindings by parameter count still need a look.